Walking a terminal's control modules in the test suite is done by hand in more than one place. One test class keeps a private helper for it, and another test repeats the same nested loop inline with repeated casts. The tests need one shared way to list a terminal's control modules, so they stay consistent and read clearly.

Today one test class has a private static CMs(Terminal) iterator. It walks rTerm.GetEmList(), then each equipment module's TreeNode.Nodes, and yields the TreeTag's m_rDataObject cast to CM_Base. Another test does the same EM-then-node walk inline. It calls Data(n) up to six times in one type check, then casts again to set Description and call Save. Because the helper is private, the second test could not reuse it. I will move the iterator into the shared test helper class, next to the existing reflection helpers and Admin, and make it public with a short doc comment. That class probably does not import the tool's namespace, so I will fully qualify the types as Batch_PC_Tool.Terminal, CM_Base, EM_Base and TreeTag.

The order is unchanged: tree order under each equipment module, in the order GetEmList returns. The cast still assumes every child node of an EM holds a CM_Base. I will delete the private copy. The inline loop becomes a single foreach over CMs(rTerm) with plain is checks on cm. The behaviour of the existing tests should not change, so they are the check for this refactor. I also still need to confirm that the shared class has the usings that TreeNode and IEnumerable need.